On the Audit page, once a perishable item such as Fresh Milk 1L has nothing left available (for example after its last unit is logged as damaged), "Mark For Recall" and "Sent to Vendor Replacement" should be disabled. Staff should not be offered actions on stock that no longer exists.

In this scenario the auditor searches for milk at Tejgaon Warehouse, opens Fresh Milk 1L, taps Log Damaged, picks 1 and taps Report. After that, nothing of the item is available. My guess is the page still leaves the recall and vendor-replacement actions enabled. A tap would then try to act on things that are no longer there. That probably ends in a server error, or worse, in a state change on the wrong things. The page logic that decides whether these buttons are enabled still needs a look. They should depend on the remaining available count and be refreshed after the report, not only when the item is first opened.

The test follows the real flow through the screen and does not set state directly. It drives search, the row, Log Damaged, the picker and Report. Then it checks the rendered screen for both buttons marked "(disabled)". It checks both because they are separate actions and either one could be missed on its own. A later test could add the partial case, where units remain and the buttons stay enabled.